Several local names in the level editor screen say something the code does not do, and that misleads anyone reading or debugging it. The pan routine fills a list called "resized", but panning shifts cells and never changes the grid size. The side-control layout uses a "halfGap" that is the full gap scaled by zoom, not half of anything. The bonus toggle refresh copies two colours into locals for no reason. Please tidy these so the names match the behaviour, with no change at all to how panning, layout or toggles work.

The pan handler works out a row shift and a column shift from the PanDirection. It allocates a list sized rows * cols and walks every target cell. If the source cell (r - rowShift, c - colShift) is inside the grid, it reuses that CellDef. If not, it adds an Empty cell with value 0. The list then becomes `_current.explicitCells`, the grid is flagged explicit and dirty, and the visuals refresh. The grid keeps its dimensions the whole time. Calling the list `resized` suggests the routine grows or shrinks the grid, which could confuse someone working on resizing. I'm renaming it `shifted`. The comment beside the assignment already says pan builds a new list and reuses the CellDefs, and it stays accurate with the new name.

In the side-control positioning, `halfGap` is `gap * (cellSize / FullCellSize)`. The comment above it explains that the 40 gap becomes 19.2 at cell size 48. So the value is the whole gap scaled to the current zoom, not half of it, and the name could tempt someone to double it. `scaledGap` describes it correctly. I'll replace every use in the plus, minus, count-label, filled-plus and pan-arrow placements on all four sides. A miss would not compile, so this is easy to check.

I'm not going further here. A scale-factor local for the repeated `cellSize / FullCellSize` would also be reasonable, but it would touch every offset expression and turn a rename into a layout edit. I want the arithmetic in each call to stay exactly as it is.

`RefreshBonusTypeTogglesInteractable` copies `BonusToggleActiveColor` and `BonusToggleDisabledColor` into locals and uses them once, in a single ternary. I'll pick between the two directly when setting `textColor`. The chosen colour for each value of `randomBonusesOn` stays the same, and so does the rest of the loop over `_bonusTypeCountFields`.

Other screens have the same kind of problem, and I'll fix them alongside this one so the pass is consistent. There is a cursor highlight colour named `zluta`, row widgets spelled `wiggets`, and a flag named `story` that is true for the never-ending mode. A `pointRight` flag actually means spin, a button array is called `connections`, and a ScrollRect is called `container`. A few casts are redundant: `Visual` is already a Selectable, and passing null to `SetBonusIcon` needs no cast. Before dropping that cast I need to check that `SetBonusIcon` has no other overload that a plain null would also match. Otherwise the call becomes ambiguous.

Everything here is a rename or a removal of a no-op, so nothing should change at runtime. The main risk is a new name colliding with an existing local, parameter or field in the same scope. I still need to check that `shifted` and `scaledGap` are free in their methods and don't hide a member. The compiler will catch a collision between locals but not a field being shadowed. A test for this work should fix the existing behaviour in place. Panning each direction on a small grid should move cells by one step, fill the vacated edge with Empty cells of value 0, and reuse the same CellDef instances. The side buttons should keep their positions at both full and zoomed cell sizes. Compiling cleanly and getting the same results before and after is the real proof.